Some local variable names in the PhaseWorkflow model class are misleading or opaque. In CopyFrom and MergeFrom, the cast of the incoming item is called crfi. In the Phases and IRFlowVectors collection insert and replace handlers, the element XName for Phase or IRFlowVector is held in a variable called xmlns. That name suggests a namespace, not a full element name. These names make the generated-style code harder to read and review. I want them renamed to say what they hold, as part of a wider cleanup of unclear local names in the framework. Behaviour must not change at all.

Today CopyFrom and MergeFrom in PhaseWorkflow cast frameworkItem to PhaseWorkflow and keep the result in crfi. CopyFrom reparents and appends the source's Phases and IRFlowVectors. MergeFrom hands both collections to Phases_MergeCollectionProperty and IRFlowVectors_MergeCollectionProperty. The name crfi says nothing about what it holds. It reads like an abbreviation whose expansion is unclear. Anyone reading either method has to work out that it is just the typed view of the argument.

The second name is xmlns, in the insert and replace handlers for both collections. It holds XName.Get("Phase", ...) or XName.Get("IRFlowVector", ...) with the FlowModel schema namespace. So it is a complete qualified element name, not a namespace. It then goes to XmlEmitter.ChangeXObjectName, so the bound XObject is renamed to the concrete element name. Calling that value xmlns is actively misleading. A reader could easily assume only the namespace is being swapped.

My plan is a pure rename. crfi becomes typedItem, a generic name I can use the same way in both methods, since the pattern is identical. xmlns becomes xConcreteName, because it is the concrete element name the XObject gets. I considered names tied to the collection, like phaseWorkflow for the cast. But this code follows a per-class template, and neutral names that fit every class of this shape read better and stay consistent. The other files in this cleanup use specific names rather than neutral ones: framework becomes phaseWorkflow, retvalue becomes parametersMatch, ct becomes constructor, and a PatchSpecialProperties parameter pair is renamed to match how it is actually used.

The edge cases are about scope, not behaviour. Each renamed variable is a method-local declaration, and each method has to change every use in step. That means the null check and both foreach loops in CopyFrom, and both merge calls in MergeFrom. In the handlers it means the declaration and the ChangeXObjectName call. Each insert handler also has an else branch for items with no bound XObject, and I need to check whether it uses the old name. I also need to confirm that neither typedItem nor xConcreteName clashes with a field, property or other local in scope. If one did, the compiler might bind to the wrong symbol or report a conflict. The string literals, namespace URI, "Phases"/"IRFlowVectors" mapping keys and control flow stay exactly as they are.

Nothing outside these methods refers to local names, so no callers need updating. The existing comments stay as written. One notes that a non-PhaseWorkflow source gets only the base copy. Another notes that the source's list is left as it was. A third explains how MergeFrom differs from CopyFrom.

For tests, the behaviour that already exists is what should stay pinned. CopyFrom from a PhaseWorkflow should append its phases and vectors in source order after existing ones, with ParentItem set to the target. CopyFrom from a non-PhaseWorkflow should add no children. Inserting or replacing a Phase or IRFlowVector that has a bound XObject should leave that element named Phase or IRFlowVector in the FlowModel namespace. The existing suite passing unchanged is the main evidence that the rename is safe.